Opening a calibration file that is not really a calibration file, such as a step file or one with fewer than 32 rows, fails partway and leaves the form in a bad state. After that, changing a servo offset no longer sends anything to the board. The user should see the error, and offsets should be sent again as before.

Before applying the file, the calibration-open handler sets imed_post to false so that each set_bias and set_range call does not post a command while the 32 offsets are filled in. It sets imed_post back to true only after the loop. If a row is missing, or a column does not convert with Convert.ToInt32, the exception leaves the loop and skips that reset. Any later offset change on a numericUpDown then stays silent. I wrap the loop in a try/catch that shows er.Message in a MessageBox, so the following imed_post = true always runs. A finally block would also restore the flag, but the user still needs to be told what went wrong, and catching here keeps the error inside this handler. The rows applied before the failure stay applied. I am not rolling them back.

The test opens a step file while connected and expects exactly one dialog. It then changes numericUpDown_s2 and expects "#2 p 1504\r\n" in the log, which shows that posting is back on.